In DoorListMiner's FeedsInputQuery, the table of opcodes used to find references to the door list is named switchSelectors. It actually lists LEA absolute-long-to-address-register encodings. The misleading name makes the check harder to follow and review, so it should be renamed to say what it holds.

FeedsInputQuery builds a small stack-allocated table of 16-bit opcodes, with 0x41F9 as LEA abs.l,A0 and 0x43F9 as LEA abs.l,A1 among them. As it scans the image, it reads a big-endian word at each offset and skips any word not in that table. So the table means "instructions that load an absolute address into an address register", which is how code takes hold of the list. The name switchSelectors suggests switch or jump-table selectors, and it is unclear why it was chosen. I'm renaming it loadAddressOpcodes at its declaration and at its one use in the Contains check. The entries, the comments and the skip logic stay as they are, so the behaviour doesn't change.

This fits a wider pass that replaces vague or numbered local names elsewhere, such as error2, start2 and mode2, with descriptive ones. No new test is needed. The existing door-list mining tests should keep passing unchanged, which confirms the same opcodes are still matched.